The form's setup code is cluttered with redundant casts. Each filter editor (lookGrid1, lookGrid3, lookGrid4, date1–date4, checkCombo1, checkCombo2) is cast to BaseEdit before its EditValueChanged handler is attached. When the filter selection is cleared, the grid's main view is reached through a cast of gridMain.MainView to GridView. This noise hides what the code does and gets copied into new code. The form should read plainly. Behaviour must stay exactly the same: the same handlers attached to the same events, and the same columns cleared.

Right now the constructor wires filtr_EditValueChanged to nine editors, and each one is written as ((BaseEdit)x).EditValueChanged. These controls are DevExpress editors that probably derive from BaseEdit, where EditValueChanged lives. If so, the cast only widens the type and changes nothing. Attaching the handler directly on the field gives the same subscription. I still need to check each field's declared type in the designer file. If any field were typed as something that does not expose EditValueChanged, dropping the cast would not compile. The compiler will tell me right away, so the risk is small.

The second spot is in the branch where _flTabl equals eTabl.NieWybrano. There the code sets gridMain.DataSource to null and then clears columns through (gridMain.MainView as GridView). The form already holds a mainView reference, so I plan to call mainView.Columns.Clear() instead. This only matches the current behaviour if mainView is the same object as gridMain.MainView at that point. I need to confirm that nothing assigns a different view to gridMain.MainView at runtime. If something does, clearing mainView would leave the visible view's columns in place. On the other hand, the `as` cast returns null when MainView is not a GridView, and the old line would then throw a NullReferenceException. Using the typed field avoids that case.

The same tidy-up fits related spots elsewhere in the project: an explicit generic argument on GroupBy, an (object) cast on a kU.s argument, a trailing empty string concatenation, a redundant base. qualifier, and single-use temporaries. A regression check should confirm that changing any filter editor still triggers the filter refresh. It should also confirm that choosing "no table" leaves the grid with no data source and no columns.